The log viewer control misbehaves in several ways. Exporting messages can clash with messages that arrive while the export runs. Captured SiLog entries lose their severity level. Once the ignore-adds counter is set, it never lets messages through again. And a message added from the UI thread while the display is updating hangs the application. Each of these should be fixed.

The export walks both this.Messages and _Messages_With_Update_Delay with nested foreach loops, and nothing stops another thread from adding to those lists during the walk. That can throw a collection-modified exception or produce a half-written file. I'll hold lock(this) around the loop. I still need to check that Add_Real and the delayed-update path lock on the same object, or the lock protects nothing. The SiLog capture handler builds a LogMessage with Extra1 set to e.Level.ToString() but never fills in Level. Anything that filters or colours by level therefore sees a default value, so I'll set Level = e.Level as well.

Add_Real returns early while Ignore_Adds > 0 but never decrements it. That makes it a permanent switch instead of a count of messages to skip, so each skipped message should decrement it. Wait_While_Display_Updating sleeps until Display_Is_Updating clears. If it is called on the UI thread, the thread that would clear the flag is the one sleeping, so it deadlocks. I'll only wait when CheckAccess() is false. Tests should cover these cases: N ignored adds followed by a message that does get added, a captured entry that keeps its Level, an add on the UI thread during an update that returns, and an export that runs while messages keep arriving.